In the operation-selection handlers (add, subtract, multiply, transpose, inverse, determinant), the two brushes used to colour the operation labels are named `white` and `wshade`. Neither is white: one is SlateGray and is used for the unselected labels, the other is CadetBlue and marks the active operation. The names mislead anyone reading or changing the label colouring and make the selection logic harder to follow. I want the brushes named for what they do, in every handler, with no change to the colours or to how the UI behaves.

Each operation handler in MatrixReckoner builds two fresh SolidColorBrush objects at its start. `white` gets Colors.SlateGray and `wshade` gets Colors.CadetBlue. The handler then sets the Background of all six operation labels (addLabel, sublabel, mulLabel, detLabel, transLabel, inverseLabel). The label for the chosen operation gets `wshade` and the other five get `white`. So `wshade` means "selected" and `white` means "unselected", and neither name says so. The names look left over from an earlier colour scheme. A reader who sees `white` next to Colors.SlateGray has to stop and work out which brush marks the selection.

The fix is to rename the variables, not to change any behaviour. I'm picking `plain` for the SlateGray brush and `highlight` for the CadetBlue one. Those names describe each brush's job in the selection scheme rather than its colour. If the palette changes again, the names stay accurate, whereas colour-based names such as `slate` and `cadet` would go stale the same way `white` did.

The transpose, inverse and determinant handlers also have a third brush, `yshade`, set to LightGoldenrodYellow, and its name has a similar problem. I'm leaving it alone. It isn't part of the label-selection pattern, and I'd rather keep this change limited to the two brushes that cause the confusion.

The code invites a bigger refactor: the brush setup and the six Background assignments are copied into every handler with only the highlighted label changing. One option is to create the brushes once as fields and write a helper that takes the selected label. That would cut the duplication, but it changes structure and ownership of the brushes, and it goes beyond what was asked. I'm doing the pure rename now and leaving the consolidation for later. A rename inside each method is easy to check against the original.

The edge cases are mechanical. Every method declares its own locals, so each handler must be renamed in full: the declaration, the Color assignment, and all six Background assignments. If I miss one, a reference points at a name that no longer exists, and the compiler will flag it. The determinant handler needs care because its declarations and its Color assignments are split apart by the `yshade` setup and a few blank lines; both pairs there must be renamed. Because these are method locals, no other file refers to them. I should still search the whole file for any leftover `white` or `wshade` in handlers I haven't covered, for example a clear/reset handler that might use the same pattern.

There is no behaviour to test beyond what already exists. A successful build confirms every reference was updated. A quick manual check, or a UI test if one exists, should confirm that clicking each of the six operations gives that operation's label the CadetBlue background and the other five SlateGray. The opcode values (1, 2, 3 and 6 appear in these handlers) and the grid and combo-box handling are untouched, so their behaviour should stay exactly the same.